On Android and iOS the intro and menu screens read the first touch every frame, even when no finger is on the screen. With no touch, Input.GetTouch(0) throws, so these screens break whenever nobody is touching. The touch handling should simply do nothing on frames without a touch, so the screens keep working.

In touchintro, two update paths share the same shape. Each one checks for the Android or iPhone platform and then at once builds mouse from Input.GetTouch(0).position. It then tests rects such as jugar or btnArcade.pixelInset against that point. Unity's GetTouch(0) throws when touchCount is zero, and on most frames nothing touches the screen, so these paths fail constantly. The smallest fix is an early return at the top of each mobile branch when Input.touchCount is 0. That leaves the touch logic after it unchanged.

I could wrap the whole body in a touchCount > 0 check instead, but a guard clause keeps the nesting flat. The same unguarded GetTouch(0) pattern shows up in submit, touch, botonesHig and BotonPantalla, so submit and botonesHig get the same early return, touch gets a touchCount > 0 check, and BotonPantalla drops its GetTouch call. I still need to check that returning early skips nothing after the mobile branch that should run every frame. A test should run these scripts on a touch platform with zero touches, expect no exception, and confirm that a Began touch inside a rect still triggers that rect's button.